Adding a feature type and adding a natural wonder type each copy the same creation info (type name, texture, terrain bits, coast, flat-land, adjacency and river flags) into their own record, written out twice in near-identical code. When one copy gains or changes a field, the other can easily fall behind, and the two kinds of record would quietly disagree. The conversion should live in one place so both paths always fill records the same way, with no change in what gets stored. A stray doc comment that leaves the bit-packing helper with two summaries should also be cleaned up.

Right now `AddFeatureType` builds a `FeatureData.FeatureType` from a `FeatureCreationInfo` and hands it to `Module1.SetFeatureType`, indexed at the current `GetFeatureCount`. `AddNaturalWonderType` builds a `NaturalWonderData.NaturalWonderType` from the very same info, field by field: the name through `Commands.NativeString.Write` with a 64 limit, the texture the same way, `m_ulTerrains` from `ToBits(kInfo.TerrainBooleans)`, then the coast, flat-land, adjacency and river booleans. It then passes that record to `Module1.AddNaturalWonder` at `GetNaturalWonderCount`. The only visible difference is the name field, `m_szFeatureType` versus `m_szNaturalWonderType`. Two hand-kept copies of one mapping is the real problem.

I plan to pull the mapping into a single static helper that returns a filled `FeatureData.FeatureType`. `AddFeatureType` passes it on as before. `AddNaturalWonderType` reinterprets its address as a `NaturalWonderData.NaturalWonderType*`. The other option the code suggests is a generic or overloaded helper per record type. Because the field names differ, that would either bring back the duplication or need some shared abstraction these plain native structs probably don't have. The pointer cast is only sound if the two structs have the same layout: same field order, the same 64-byte string buffers, the same `m_ulTerrains` width and the same boolean packing. I still need to check both struct definitions before relying on this. I'll state the assumption in a doc comment so whoever edits either struct sees it.

Separately, there is an orphaned summary about writing text into a 64-byte field as a C string. It sits directly above the `ToBits` summary, so `ToBits` ends up carrying two summaries, one of which describes something else. I'll remove the stray one. Nothing else in the file should need to change, and the public signatures of both add methods stay the same.

Edge cases carry over unchanged. A null or overlong type name or texture goes through the same 64-limit write. `ToBits` still keeps nothing past entry 63. Each record is still placed at the index given by the current count. A test should add a feature and a natural wonder from identical info and check that every field read back matches. That includes a name longer than the buffer, a null texture and a terrain list longer than 64 entries. Such a test pins the layout assumption, so any future divergence between the structs shows up as a failure.